Several fields on the main form have cryptic names that hide what they hold: thistext, z2, pt, st, conct, xx1, y1 and al. Someone reading the shopping-report, plant-lookup or hardscape-outline code has to trace each use to learn that thistext is the design name, z2 the report loop index, and al the list of outline points. Give these fields descriptive names so the code reads clearly, with behaviour left exactly as it is.

The form declares thistext, which is the design name used for the ShoppingReport row, the FinishedDesign report and the snapshot file name. It also declares z2, which is shared as a field between the report loop and Select_PlantId, and pt, which holds the pid text or "NA". The private xx1, y1 and al hold the parsed vertex coordinates and the "x,y" strings of the hardscape outline. st and conct look like folder strings. I will rename them to designName, reportIndex, pidText, pointX, pointY, outlinePoints, snapshotFolder and joinedFolder. Their types and initial values do not change.

This is a rename only. reportIndex has to stay a field, not become a local, because Select_PlantId reads its current value. Every use in the other partial-class files must be updated in the same step, or the build breaks. That covers the plant-id query, Insert_MasterTable, the print path and the mouse-up and polygon code. The print path also has a local FinishedDesign variable called fname, which shadows the public fname field, so I will rename it to finishedDesign. I will also tidy the stray double semicolon in the point loops. I still need to check any remaining uses of st and conct before renaming them. A test should confirm that the outline still ends up with Count-1 points, that a missing row still gives "NA", and that the design name is still passed through.